UI pages refer to the sprite anchor for "centred on the parent" under several different spellings. This page uses one spelling, and other pages use `Center` or `Middle_Centre`. That makes the code hard to read and search, and it breaks when the anchor enum keeps only one name for that position. The breakthrough page should build against the single agreed middle-centre anchor name, the same one the other UI pages use. Its plus icon, the material-selection hint background and the silver-cost strip background must still render centred, exactly where they do now.

Three sprites on this page are built with `Goblin.CreateSimple` and pass `GBE_Anchor.MidCenter`. The first is the plus icon `_add` on `_mainCardBtn`; the `BlinkSprite` is added to the button's sprite text, not to this icon. The second is the `Union/Home/tishi_bg` hint background under `VicecardObj`. The third is the `ListSource/ListBgCyan` strip under `YinLiangObj`, which is then squashed to 0.65 on Y. Each one relies on that anchor to sit centred on its given local position.

The anchor enum is being narrowed to one spelling for the middle-centre position. Other pages currently pass `GBE_Anchor.Center` or `GBE_Anchor.Middle_Centre` for what is presumably the same placement. Once only `MiddleCenter` is used, `MidCenter` should stop appearing here. If the enum definition drops that member, the page would stop compiling. Keeping aliases would let the spellings keep drifting between pages, so I am going to one name everywhere and not adding more aliases.

This is a rename only. The meaning has to stay identical, so I am leaving the positions, z offsets, parent transforms, sprite paths and the 0.65 Y scale on the cyan strip untouched. I also need to confirm that `MiddleCenter` maps to the same pivot behaviour that `MidCenter` had. If the old names had different underlying values, a silent shift in placement would be easy to miss. The `SpriteText.Anchor_Pos.Middle_Center` values passed to `ComUICtrl.CreatText` belong to a different enum, and I am not touching them even though the naming looks similar.

The same sweep covers the other pages that use `Center` or `Middle_Centre`. These include the MiZhao reward panel, the LianHuaLu furnace page and the union temple page, plus any remaining uses elsewhere, which still need a project-wide search. Those files also get small tidy-ups, such as unused `using` lines and a font size name, but that is separate from this page. I will check the enum definition itself so that no stale member is left referenced anywhere.

The main check is that the project compiles with no references to the old anchor spellings left. Beyond that, a visual check of this page should confirm three things. The plus icon still sits in the centre of the main card button. The hint background is still centred at its offset of -40 on X. The cyan strip is still centred behind the two silver texts. If there is any test around anchor resolution, it should pin down that `MiddleCenter` yields a centred pivot.